When the player backs out of the stage view in the main menu, the loading overlay can stay on screen over the stage selection. The menu should return to a clean "Select" state with no loading indicator, so the player can pick a stage and start it normally.

Today the back path in UIMainManager turns off the coin UI but leaves FrontUI's loading overlay as it is. After a back navigation, "Loading" can still be showing on top of "Select", and that blocks or confuses the next selection. The simplest fix is to call FrontUI.Instance.LoadingOff() in that same teardown, next to CoinUIOff(), so every exit through this path clears the overlay. Patching each caller would be worse, because one of them could still leave the overlay up. Calling LoadingOff is probably harmless when nothing is loading, but I should check that.

The menu test should pin this down. After the golem/mushroom checks, it calls NormalBack, waits, and asserts that Select is shown and Loading is not. Then it goes forward again with NormalGo and a short wait before calling SelectEasy. That confirms the menu still starts GameScene with the mushroom enemy and the right BGM after a back-and-forth.